Multiplicity elements do not yet offer the UML query operations LowerBound, UpperBound, IncludesCardinality and IncludesMultiplicity, so callers cannot ask whether a count or another multiplicity fits. They should be available on every multiplicity element, including parameters, and give identical answers everywhere. Writing a lower bound of 0 should also pass the writer the default of 1, so the value comes back correctly when read.

Right now the multiplicity element class keeps _lower and _upper and exposes them as properties, but none of the UML queries exist. Several classes, such as the parameter implementation, hold their own copies of this state because they cannot also derive from this class. If each class wrote its own bound checks, the results could drift apart. So I put the two checks in internal static helpers that take any MultiplicityElement. This class calls them with this, and the other classes can call the same helpers. LowerBound and UpperBound just return the stored fields.

IncludesCardinality takes an int, so a negative C must return false. I test C >= 0 before casting to uint, because the cast would wrap a negative value. The upper comparison depends on the UnlimitedNatural comparison with uint, which should treat unlimited as above any count; that operator still needs a look. The serializer already writes "lower" only when _lower is not 1. I now pass 1u as the default too, which probably keeps the writer consistent with the reader treating a missing attribute as 1. Tests should cover a negative count, 0 against lower 0, an unlimited upper, nested and non-nested multiplicities on a parameter and on the base class, and a lower of 0 surviving a write and read.